The binding components do not build: `DateTimeForBase` is declared twice, once here next to `DateTimeFor` and once in its own file, without the partial modifier on both. The base class needs a single, consistent definition so `DateTimeFor` compiles and behaves as before.

This file carries a partial `DateTimeForBase : InputBase<DateTime>` with `Id`, `Label`, `Disabled`, `Size`, `Margin_top`, `Margin_bottom` and `_NullableValue`. The `_NullableValue` wrapper maps `DateTime.MinValue` to null and null back to `MinValue`. The dedicated base-class file declares the same class without `partial` and also defines `Id` and probably the other parameters. The missing modifier and the duplicate members both break the build. I make that declaration partial, as I am doing for `AreaForBase` and `CheckboxEnumForBase`, and drop the copy here so `DateTimeFor` only derives from the base.

Deleting this copy rather than the other one keeps the base in one place. Before I delete it, I still need to confirm that the remaining declaration has `_NullableValue` with the same `MinValue` semantics, and `Size` defaulting to `WebSize.Middle` and the margins to 3. The markup probably binds to these. A test should pin down that the project builds. It should also check that a `MinValue` binding shows blank, that clearing the input stores `MinValue`, and that a real date round-trips.